The hand-written partial class parts for the customs expertise decision are out of step with the rest of the model. The model's type names now carry numeric suffixes, such as DecisionCustomExpertiseType_169, InspectionPlaceType_188 and CUCustomsType_139. These parts still declare the old unsuffixed class names, the old property types and the AlbModelBase base class. As a result they no longer combine with the matching classes, and the project will not build. The parts need to match the current names and the current class declaration, with no change to any property's schema mapping.

Right now this part declares `DecisionCustomExpertiseType : AlbModelBase`. Its properties use the plain type names: `InspectionPlace` is an `InspectionPlaceType` and `CustomsFact` is a `CUCustomsType`. The other partial part of the same class does the same thing. It uses `DocIDType1`, `DocumentType` and `SampleType2`, and it repeats the `AlbModelBase` base. If the rest of the model now names these types with numeric suffixes, this part declares a separate class that nothing else uses, and its property types no longer resolve.

The fix is to rename the class to `DecisionCustomExpertiseType_169` in both partial parts at once, so they still merge into one type. Each property type gets its suffixed name. I also drop the `AlbModelBase` base from these parts instead of carrying it over. In the MPO declaration part, the same move comes with new private backing fields such as `m_FeesCurrencyCode`. That suggests these classes now keep their own storage instead of getting it from the base. I still need to check whether anything else the base provided is used here.

The `AlbProperty` attributes must stay exactly as they are: the versions, namespaces, positions such as 20 for `InspectionPlace` and 21 for `CustomsFact`, and the element kinds. The comments about which versions map each property stay true. Other places that use the old names, such as serializers, tests or other partials, probably need the same renames. A test should build a `DecisionCustomExpertiseType_169` and serialize it for a few versions, for example 5.14.0 and 5.26.0. It should check that `InspectionPlace` and `CustomsFact` appear at the same element positions as before. It should also check that a value set on `InspectionPlace` is still absent in 5.14.3 and later.